The selection filter that restricts picking to one specific duct stores that duct in a field named `dictDuct`. The name suggests a dictionary, which it isn't, and that misleads readers. Rename it so it plainly says it holds the duct given to the constructor. Behaviour must not change.

The filter `ConfirmDuctSelectionFilter` keeps the duct passed to its constructor in a private field called `dictDuct`. `AllowElement` returns true only when the element is a `Duct` and its Id equals that field's Id. The code works, but the "dict" prefix reads like a dictionary or lookup table. Someone scanning the filter could expect a collection of ducts when it is a single `Autodesk.Revit.DB.Mechanical.Duct`. The XML comment already says "the one duct the user may pick", so the name contradicts the documentation.

I'm renaming it to `givenDuct`, which matches the constructor comment about the specified duct. The field is private, so only three places touch it: the declaration, the constructor assignment, and the Id comparison in `AllowElement`. No other file can see it, and the comments stay valid as written. This is a pure rename. An existing test, or a quick manual check, should still confirm that only the chosen duct passes the filter and that other ducts and non-duct elements are rejected.